The profile view model fetches the marketing-consent preference with a bare literal 3 and keeps the result in a variable named temp. Nothing shows which preference that number is, or that it must match the id used when the consent is saved elsewhere. The call should name the preference it means, so the fetch and the save cannot drift apart unnoticed.

Right now the profile loader calls ApiServices.ObtenerPreferencias(3), stores the result in temp, and on success builds PerfilRequest with temp.Data as the consent value that AceptarPublicidad reads. It returns a ViewModelMessage wrapping temp. The 3 only means "publicidad" by convention. The preferences view model uses the same convention for its fetch and its SolicitarPublicidad update. If someone renumbers one site, this one breaks silently. The preferences screen is moving to the named Preferencias enum values, so I'm doing the same here with (int)Preferencias.Publicidad, which keeps the same underlying id.

I'm also renaming temp to publicidadResponse so the success check, the PerfilRequest argument and the returned message read clearly. Behaviour should not change: the failure path still returns the preferences response, and a failed profile response still returns its own message. A test should confirm the request still goes out with the id the update uses, and that PerfilRequest receives the fetched Data.